The completion events on ImportExportClient (Requirement_Create1Completed, Requirement_RetrieveCompleted, DataMapping_RetrieveCustomPropertyMappingCompleted and the rest) each need their own explicitly declared private handler store. Today they rely on whatever storage the compiler generates. The documented contract is that a handler attached to one completion never sees another, and this should be visible in the class itself. Callers must notice nothing: subscribing and unsubscribing work as now, a completion with no subscriber is still discarded, and Results, Error, Cancelled and UserState still reach handlers unchanged.

Each On…Completed method in the partial class, such as OnRequirement_Create1Completed or OnDataMapping_RetrieveCustomPropertyValueMappingsCompleted, checks the event itself for null. If there is a subscriber, it casts the state to InvokeAsyncCompletedEventArgs and raises the event by name with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. That works only while the events are field-like. Once an event has explicit add and remove accessors, its name can no longer be invoked or compared with null inside the class, so the raise methods need a concrete delegate to read.

I plan to give each event one private field of exactly its handler type. Operations whose completion carries no result, like Requirement_RemoveTestCoverage, get EventHandler of plain AsyncCompletedEventArgs. The others get EventHandler of their own …CompletedEventArgs type: Requirement_CountCompletedEventArgs, Document_AddFileCompletedEventArgs and so on. The field names (ip, iq, iu, je and similar) are short and their meaning is unclear, so each one's pairing with its event has to be checked carefully. For example, iu goes with Requirement_Create1, iv with Requirement_Create2, iw with RemoveTestCoverage, ix with Requirement_Retrieve, and je and jf with the two custom-property mapping retrievals. A keyed shared store such as an EventHandlerList would also work, but it goes against the documented rule that each event keeps its handlers in its own backing field and shares none.

Every raise method across the partial files has to switch to its field. The event declarations probably need accessors that combine and remove into the matching field, and that still needs a look. The null check and the forwarding of Error and Cancelled stay as they are. Tests should pin down four things: a subscribed handler gets the typed args with Error, Cancelled and UserState intact; after unsubscribing, nothing fires; a handler on one event is never invoked by another operation's completion; and raising with no subscriber does not throw.